Templates do not handle dictionaries. When a template is applied to an object that is a dictionary, its properties are treated as members of the dictionary type instead of as entries. When a dictionary is turned into a template, it is not written as entries keyed by name either. Objects that keep state in dictionaries cannot be saved and restored through templates. A dictionary should read and write as an object whose property names are the keys and whose property values are the entry values. Keys and values should be converted to the dictionary's key and value types.

Right now ApplyProperties walks the template's extended properties and calls SetMember for each one. For a dictionary instance, that looks for a field or property on the dictionary class named after each key, which is wrong. In the other direction, ToNode has no dictionary case. A dictionary passes the type-converter check and reaches the IEnumerable branch, so it probably comes out as a list of entry objects instead of a keyed object. Since IDictionary is also IEnumerable, the dictionary check has to come before the enumerable one.

To write a dictionary, I build a TObject where each entry is a node named with TName.PropertyName of the key. The key is formatted with the invariant culture so numeric keys are written the same way on every machine. The value node is produced with the dictionary's value type. If any entry node comes back null, the whole dictionary returns null. To read one, ApplyProperties checks once whether the instance is an IDictionary and routes each property to a setter. That setter converts the node name to the key type with TValue.ConvertValue, and the value with ToValue. Other failures are wrapped in a TemplateException that carries the node's path, while TemplateExceptions pass through unchanged. Entries are assigned by key, so existing entries that the template does not mention stay in place; replaceLists does not apply here.

The key and value types come from the IDictionary<,> interface, and I include the type itself in the search because it may be that interface. A non-generic dictionary such as Hashtable falls back to object for both. When writing, I take the types from the declared type, so a dictionary declared as object gets object values. Tests should cover a string-to-int round trip, int keys, nested object values, a Hashtable, and a key that cannot be converted, which should give a TemplateException naming the path.